In the cinema, if the panels have already auto-hidden during playback and I press M to open the film programme, the catalog opens while the controls stay hidden. Opening the programme should always bring the panels back so that I can see and use them.

ToggleCatalog flips the catalog's active state. When the catalog becomes active, it clears intent, pauses the video and sets State to "Выбор фильма". It never touches chrome or hidden. After the auto-hide has set hidden to true and deactivated chrome, which is what ToggleChrome's pairing of hidden with chrome.SetActive(!hidden) suggests happens, the programme opens with the surrounding panels still invisible. The hidden flag also still says hidden.

I only want to act on the opening branch. Closing the catalog should leave chrome alone, because playback is paused and the panels can stay as they are. I could call ToggleChrome, but it flips state, so it would hide the panels when they are already visible. Instead I set chrome active and set hidden to false directly. ToggleChrome also pushes hideAt forward. I probably don't need that here, because playback is paused, though the auto-hide path still needs a look to confirm it won't fire while the catalog is up.

A test should start playback and wait past the hide delay. It should check that "В космос" has gone, press M, and then assert that the catalog entry shows and that the status starts with the film title followed by "Выбор фильма".